When starting to edit a business-object instance, the lock is taken first. If the follow-up sync or the start of editing then fails or is refused, the instance stays locked although no one is editing it. The lock should be released again.

Right now the code calls Instance.LockInstance(editingInstance), then awaits context.StartSynchronization(false) to push the lock, then awaits StartEditInstance with boModelInfo.UiInstance and redirectActivity. The comment says a failure of that second sync is not checked. If StartSynchronization throws, or StartEditInstance throws because the start is refused or fails, the exception leaves the method while the lock is still set. Leaving the workflow would normally release it, but that path never runs here, so the instance probably stays locked for everyone else until some cleanup happens.

I'll put both awaits in a try block. In a catch-all I call Instance.SetLockInstance(boModelInfo.UiInstance, false) and rethrow, so callers still see the failure. The next sync should carry the release, which matches how leaving the workflow works. I am not pushing a sync inside the catch, because that could fail too and hide the original error. I still need to check that SetLockInstance on UiInstance clears the same lock that LockInstance set on editingInstance. A test should make each await throw in turn, then check that the lock is cleared and that the exception still reaches the caller.